The currency panel code has small redundancies that add noise and warnings. There is a stray double semicolon after the current-time calculation in the power refresh, and the tween calls reach through `.transform` on references that are probably already Transforms. Tidy these up without changing what the panel shows or how it animates in.

`FreshPowerTime` computes `now_time` from `ServerTime.instance.ConvertToDouble` and ends the statement with `; ;`. The second semicolon is an empty statement, so it is harmless but untidy. In the enable path, the panel sets the jewel and gold texts and then calls `TweenHideOrShow` on `coinPanelTrans.transform`, `diamondPanelTrans.transform` and `PowerTrans.transform`. Judging by the names, these fields are probably Transforms already, and on a Transform `.transform` just returns the same object. Passing the fields directly gives `TweenHideOrShow` the same argument with less indirection.

I need to confirm the field types before dropping the accessor. If any of them turned out to be a GameObject or another Component, removing `.transform` would not compile unless `TweenHideOrShow` accepts that type. Both edits are meant to change nothing at runtime: same arguments, same timing values, same `TweenType.up`. The same kind of cleanup is going into neighbouring scripts, such as the needless `new System.Action` wrapper and `typeof` in place of a dummy enum's `GetType()`. A check only needs to confirm that the project compiles and that the three currency panels still slide in when the panel is enabled.